This file still builds its XML helper from the BrinorioXml type in both the write and read paths for process data. The project is moving that helper to CycadXml, so this class needs to use the new type. Otherwise it falls out of step with the rest of the code and may stop compiling.

XmlWriteParameters and the matching read method each create a local BrinorioXml instance named brinorio_xml. They use it to append or read elements such as "MaterialType" on the given XmlNode. The helper type is being renamed to CycadXml across the project, and the other files are probably changing with it. Both constructions here need to switch to the new type. I keep the local variable name brinorio_xml so the change stays a type swap only. Renaming the variable would touch every call line without changing behaviour.

I assume CycadXml has the same AppendXmlNode and ReadXmlNode signatures. That still needs a check. The element names stay untouched, because the comment warns that renaming one side breaks round-tripping. A round-trip test should write the parameters and read them back, then confirm that feed_material_type and the other values survive. Values go through the default ToString, which follows the current culture's number format, so the test should run under a fixed culture.